The PI server calculation code does not compile. Calls into the server's auto-connect routine pass named arguments, and the names used differ between call sites. In the summaries path, an AF calculation basis is assigned straight to the data archive's own calculation-basis type. Those calls need to build again without changing what the calculations do. Separately, bulk operations get back a status for each item, and callers need a way to turn a failed item's status into the same kind of exception a thrown error produces, carrying the server's name, so that per-item failures are reported consistently.

Every calculation entry point on the server starts with an auto-connect call: recorded values, intervals, at-times, summaries and percent-true. Here those calls label their arguments allowUdt and asynchronous. Elsewhere the same server method is called with the labels autoConnectSDK and checkVersion. Both sets cannot match the real parameter names, so at least one is a compile error. I intend to pass true and false by position at every site. That leaves the meaning unchanged and depends only on argument order, which I still need to confirm against the method's signature: connect automatically first, then the second flag off.

The summaries path also has a typing problem. It assigns an AFCalculationBasis to a CalculationBasis local, and C# does not convert between two distinct enums implicitly. The sibling summary code in another file uses an explicit cast, and I'll match it. The cast is only correct if the numeric values of the two enums line up for every member, so that needs checking, not assuming. The reversed-range rule stays in place. When the range runs backwards, the basis is event-weighted, and resultTimes holds more than two entries, the basis moves to the discrete variant. Forward requests and single-interval requests keep whatever basis the caller chose.

For per-item errors I'll add a small internal static helper next to the summary array builders. It takes the server and a PIStatus. A null status, meaning the item succeeded, returns null and not an exception, so callers can map over a list of results without a separate check. A non-null status is turned into an exception with status.ToException(), then passed through PIException.ConvertToPIException with the server. That is the same wrapping the catch blocks use for thrown OSIsoft.PI.Net.PIException errors, so a per-item failure carries the server context in the same way. I'm returning the exception instead of throwing it because bulk callers usually gather one error per item.

A test should check that a null status produces null, and that a failing status produces the converted exception tied to the given server. For summaries, it should check that each AF calculation basis maps to the archive basis with the same value, and that a reversed event-weighted range with several intervals still switches to the discrete variant while a single interval does not.